Pressing the Start button does nothing useful right now: it tries to launch a process with an empty name instead of converting anything. Users should be able to pick an output format and press Start to convert the chosen NSF, with the form staying responsive while it runs.

Today btnstarttest_Click calls Process.Start with an empty string, which probably just throws, and it never touches the conversion logic. What the handler needs to do is read the NSF path from txtNsfPath, map the selected index of comboBoxOutputFomat to a saving type and a sub-saving type through the per-format tables, mark IsCopyInProgress, disable the controls and run StartConversion on BackGroundCopierThread. I run it on a background thread, not inline, so the UI thread stays free for the Invoke calls that update the progress bar and count label. SetControlStatus re-enables the controls and clears the flag afterwards. I'm also renaming the pstFile and ns fields to objPstWriter and objNotesSession, so the code that uses them needs the same new names.

If no format is selected, SelectedIndex is -1 and the table lookups throw, so that case still needs a look. A test should choose each format, press Start, wait for BackGroundCopierThread to finish, and check the message boxes shown and that the controls are enabled again.